The method in OpenKaiFuActivityTip that fills the reward grid uses meaningless local names: num, num2, obj, obj2, item2. The method shows a job-specific title reward and then a list of item rewards, but with these names it is hard to tell the two apart, and it is easy to mix up the job index and the item id. I want the locals renamed so each name says what it holds. This is a readability cleanup only. The grid should look and behave exactly as it does now, with no change to which children are reused, created or filled.

The method looks up an FB_KaiFuPaiHang row and its FB_KaiFuPaiHangType. It works out an index from the player's MenPai: the value divided by 10, minus 1. It passes that index to GetRewardByJobList to get an item id. If that id is greater than 0, it takes grid child 0, or adds a child from m_itemPrefab when the grid is empty, and fills it with a CItem carrying the id, a count of 1 and the bind flag. It then sets the name through GetRewardByJobNameList with the same index. After that it loops over RewardListLength. For each j where GetRewardList(j) is not negative, it reuses child j + 1 or adds a new one, activates it and fills it with a second CItem.

Nothing here is broken. The trouble is that num and num2 are both ints sitting next to each other, one an index and one an item id, and nothing in the names tells them apart. Passing the wrong one to GetRewardByJobNameList would compile without complaint. obj and obj2, and item and item2, hide the split between the title slot and the item-reward slots. The "称号奖励" and "道具奖励" comments are the only clue to that split.

I'll rename by meaning: jobIndex, titleItemId and titleObj for the first block, and rewardObj and rewardItem for the loop. I'm keeping this to a pure rename rather than pulling the shared "get or add child, then fill UIItemCtrl" pattern into a helper. A helper would change more structure than asked and make the review harder. I'm also leaving item, ctrl1 and ctrl2 as they are. They are only used within their own block and read well enough, so renaming them would just add churn.

Edge cases have to keep their current behaviour exactly. The title block runs only for titleItemId > 0, and the reward loop only for GetRewardList(j) >= 0. The title slot is not explicitly activated while reward slots are, and that stays as it is. When the title is absent, child 0 is left as it is and rewards still index from j + 1. No lines that would change any of this are being touched. All the renamed variables are locals, and the rest of the loop body after the name check keeps using ctrl2, so no other file needs to change. I still need to check that no later line in the method refers to obj2 or item2 by the old names.

There's no behaviour change to test. A compile plus a check of the tip for a few MenPai values, both with and without a title reward, should show the same icons, counts and names as before. A test would pin down that child 0 holds the job-specific title and children j + 1 hold the listed rewards.